After a dash kick, the next ground primary press continues the combo at the second swing instead of starting over at the first. A kick should restart the ground chain from the first swing, and tests should hold this so it doesn't regress.

When `kick` is true, the skill sets the interrupt state to `SakuraDashAttack` and then writes `data.step = 1`. The comment says this is deliberate: the chain is stored as step 1 whatever it held before. So a primary pressed shortly after a kick is probably read through the grace checks as a continuation, and the combo resumes at swing 1. I am changing that store to 0, because a kick should restart the chain rather than advance it. Nothing else in that branch needs to move.

For the tests, I extend the dash-attack case. After asserting `SakuraDashAttack`, it releases primary and sprint, stops moving, waits 0.5, presses primary and asserts `Swing(game)` is 0. I keep the wait short so the press probably lands while the stored step is still honoured, which is where the old value of 1 would show. I also tighten the existing reset-after-a-long-wait test. It now asserts the weapon state is `SakuraCombo` before checking the swing is 0. A 0 there should then mean the combo really restarted, not just that the weapon was in some other state.